The custom button misbehaves in several ways. Right-clicks and non-client mouse clicks still reach the default window handling even though they are meant to be swallowed. Messages the control has already handled are passed on again. Sometimes the background is not repainted and stale pixels remain. After the window handle is recreated, painting can fail because drawing resources and the button image are gone, and an image the caller supplied gets disposed behind their back. The inactive state should also keep the control's enabled state in sync. The button should stay usable for its whole lifetime.

Today OnHandleDestroyed disposes bitmapBuffer, graphicsBuffer, fBorderPen, fTextBrush and buttonImage. A handle can be destroyed and recreated while the control lives on, for example when certain properties change. After that the paint code would work with disposed or null objects. The fix is to do that cleanup in Dispose(disposing) under the disposing branch, which runs once at end of life. buttonImage is probably assigned from outside, so I only drop the reference there and do not dispose it, leaving it to its owner. The handle-destroy path still clears the color key and Lines, which only need resetting at that point. A test should recreate the handle, then paint, and check that a caller-supplied image is still valid after the control is disposed.

In WndProc, the filtered messages 0x00A4, 0x00A5, 0x0204, 0x0205, 0x0206 and 0x00A6 get Result set to 1 but then still fall through to base.WndProc, so the swallowing does nothing. I return right after setting Result. I also return early when msghandled is set, so work the control has already done is not repeated by the default handler.

In the paint routine, the two background-clear conditions are independent ifs, and when neither matches nothing clears the surface, which leaves artifacts. I chain them with else-if and add a final branch that clears with BackColor, so exactly one clear happens per paint. For the inactive flag, the setter only invalidates in one case. In the other branch it should set Enabled to !bInactiv so the real enabled state follows. I should check that this cannot re-enter the setter through an EnabledChanged handler.